The search page shows stale or wrong state when things overlap. If the provider is switched while a server list is still loading, the older provider's list can overwrite the newer one's. The loading spinner can also vanish while a newer search is still running, or stay visible after the search box is cleared. The page should always reflect the current provider and the current search.

The server fetch runs `Xtream.FetchNovaServers(creds)` and then enqueues a UI callback. That callback assigns `servers`, may pick `serverId`, and calls `BuildServers()` with no check on which credentials it belongs to. When two providers are selected in quick succession, whichever fetch finishes last wins, even if it is the stale one. The callback already has `key` in scope and the page tracks `lastCredsKey`. So I return early when they differ, meaning the newest provider's fetch owns the list. I prefer that to cancelling the fetch, because it needs no extra plumbing.

The spinner has two faults. The search's `finally` always hides it, so a cancelled older search hides the spinner that a newer search just turned on. I only hide it when `ct` has not been cancelled. The early-return path for an empty term, missing creds, or no server selected clears `cells` but never touched the spinner. Now that cancelled searches leave it alone, a search cancelled by clearing the box would leave it spinning forever, so that path now hides it. Tests should cover provider switches with out-of-order fetch completion, rapid typing, and clearing the box mid-search.